After the psychologist session, when the player is too late for the bus, the bus drives off and then nothing else happens. The road part never starts: the radio line doesn't appear and the player isn't put on the road. Today the road tests only pass because they start the wander zone by hand, and a comment there admits that no script does it. The road should begin on its own once the late bus has left, so the game carries on from the psychologist to the road. The tests should follow that real path, including the full run from the psychologist.

The road tests build a "road" part with a "wanderZone" ground under it in the constructor. R1 then calls zone.wandering() directly, with a comment saying that the scene calls it and no script does. So the tests skip the gap a player actually hits. busMainScript's late() coroutine moves the bus along z in a loop and then stops, and nothing calls wandering() after that. The fix belongs at the end of that coroutine: once the bus has driven off, it should find the "wanderZone" object and call wandering() on its wanderZone. Moving the trigger onto the bus follows the story order, since the bus is missed after the psychologist. That is better than having the test, or some other object, call it.

In this file I want R1 to go through the real trigger. It will create a "bus" with an Animator and busMainScript, set isLate, and start late(). To share this with the psychologist tests, I will pull the road setup out of the constructor into an internal static Road() that returns the wanderZone. The constructor then gets ground and road back from the zone's gameObject and its parent. The "wait for the road" step becomes an internal static TheRoadBegins(), and Walk becomes internal so the other test class can use it.

TheRoadBegins should not hard-code how long the bus takes to leave. That time depends on the loop condition inside late(), and the road probably adds its own delay before it starts. So it runs in 0.1 s steps until the player's Parent is named "road", capped at 300 steps so a broken trigger can't hang the test. If the cap is reached, the next assertion fails clearly: Seen() must equal the "I guess you shouldn't trust road radio." line. After that it runs 2.5 s for the time the line holds the player, the same wait R1 used before, so the rest of R1 (walking and the phone drop) stays as it is.

The psychologist test should then build the road with RoadTests.Road() right after it reaches the lever. After the bus leaves, it calls TheRoadBegins() and checks that the bus is well down the road (z > 190). Then it walks for a second and checks that the zone's distance falls between 1 and 20. That proves walking counts toward the first drop, and that the full chain runs with no errors in PlayerLoop.